The product template editor window factory no longer builds against the current service and view-model APIs. Loading a template through IProductTemplateBizService and initialising the editor view model both fail to compile. The factory needs to match the updated signatures so the editor window can be opened again from the Windows Forms client, and the editor should still open in the right mode for production and non-production use.

The factory loads a ProductTemplate with LoadAsync(id), resuming on the captured context so the form is built on the UI thread. It then calls productTemplateEditorBaseViewModel.InitAsync inside Task.Run(...).Wait() with the named arguments showTestOilPanel and isProductionMode. Both calls are probably out of step with their declarations now. LoadAsync seems to require a second argument, likely a cancellation token. InitAsync's flags appear to be isInEditMode and isInProductionMode. This matches other call sites being adjusted to new signatures, such as GetJwtSettingsFromConfigFileOrDefault taking an extra flag and MessageBoxButtons.Ok.

I keep the fix to the call sites. LoadAsync gets default, which keeps today's behaviour of never cancelling, and I leave ConfigureAwait(true) alone. For InitAsync, !isProductionMode moves from showTestOilPanel to isInEditMode and isProductionMode goes to isInProductionMode. Whether isInEditMode means the same thing as the old test-oil flag still needs a look at the view model, because that decides what non-production users see. The Task.Run(...).Wait() pattern stays as it is. A test should open the editor window in both modes and check that InitAsync receives the flags with the intended polarity.